Tutorial phase progress is stored and checked as bare integers, so every caller compares IsPhase1Completed, IsPhase2Completed and IsPhase3Completed against a literal 1 or 0. It is unclear what those numbers mean, and a typo can slip through without notice. Phase status should be expressed as named states everywhere it is read or written, and the existing behaviour must be kept.

Today the tutorial data handler treats a phase as complete only when its flag equals exactly 1. CompleteAllTutorial returns early if all three flags are 1. Otherwise it sets all three to 1 and calls Save. AllTutorialCompleted reports true only when all three flags read 1. Elsewhere, 0 stands for "not completed", for example in the phase 2 recording check. These magic numbers appear in the tutorial match code, the score calculators, the score handler, the ability boost visibility and the auto-show check. I want a named result type with Completed and NotCompleted members, so that the intent is readable and the compiler catches mismatches.

I plan to change the flag type itself rather than add helper properties. That way every comparison has to move to the named values. This means all callers change together, including the ones outside the Tutorial namespace that qualify Tutorial.PhaseResult. The members probably need to keep their underlying values of 1 and 0, so that saved data still deserializes into the same states. That needs a check against how _data is persisted. Any stored value other than 0 or 1 should still not count as complete. A test should cover CompleteAllTutorial's early return and Save path, and AllTutorialCompleted across mixed states.